Some of the code in TelteRex uses throwaway or misspelled local names. GetProjectName works with x and y. The analysis routine builds its troubleshooting hint in a variable spelled troublShootingPost. Nearby design-smell code has the same problem with names like depth_ and arr3. These names make the code harder to read and review. I want them replaced with descriptive, correctly spelled names, and the behaviour and the logged messages must stay exactly the same.

In GetProjectName, x holds the path with a trailing ".csproj" cut off, or stays null when the path has no such suffix. y holds that string split on backslashes, and the method returns the last segment. If there is no suffix, it returns the input path unchanged. I'll call them pathWithoutExtension and parts, because that is what they hold. I won't restructure the method, for example with Path.GetFileNameWithoutExtension. That could change results for paths with forward slashes or other edge cases. This task is about naming only, so the null check, the Length > 0 guard and the backslash split all stay as they are.

In the analysis method, troublShootingPost is used in two Logger.getInstance().log calls in the error branches. Both uses have to be renamed together with the declaration, or the method won't compile. The string literal, the LogMsgType.ERROR level and TelemetrySource.BE all stay as they are, so the logged output is unchanged. The same cleanup goes into the cyclic-dependency detector: maxDepth, and names1/names2 with name1/name2. Since none of this changes behaviour, the useful test is a regression check on GetProjectName. It should cover a backslash path ending in ".csproj", which returns the bare project name. It should also cover a path without that suffix, which comes back untouched.